Several identifiers in the shop admin pages and shared helpers are misspelled: SavaXml, AccessRulo, ShopCoinfig and CheckMulitLogin. They make the code harder to read and search. I want them spelled correctly everywhere, with no change in behaviour.

In this page, the bid-complete save path builds an M_CompeteXml object and hands it, along with the mapped path of minfo.CompeteXmlName, to a private method called SavaXml. That method writes a one-row table inside a data set named M_CompeteXml and replaces the file as a whole. The only thing wrong is the spelling, so I am renaming it to SaveXml at its declaration and at its call site. The body stays exactly as it is.

The same cleanup also covers the shared methods AccessRulo, ShopCoinfig and CheckMulitLogin. Those are public, so renaming them in place means every caller has to be updated together. I still need to search the whole project for remaining uses, including markup or reflection-style references, before I finish. I am choosing a straight rename over keeping the old names as aliases to keep the surface small. No new test is needed beyond confirming that the project builds and the pages behave as before.